Buying 3 rainbows in the stage's rainbow buy window takes the payment but grants nothing, because no success handler is named for that purchase. Also, a successful purchase in any buy window should close the window the way its Close button does. Today the tool windows leave the board stopped after closing. A paid rainbow purchase must add the rainbows, save them, and let play continue.

In the stage scene builder, the hammer buy button names the manager object and "BuySuccessHammer" as its success target. The rainbow button passes null for both, with a comment that StageModeManager has no rainbow success method. So a paid rainbow purchase sends nothing. I'm adding BuySuccessRainbow to the manager, which adds 3 to rainbowPoint and saves, and I'll wire it up the same way as the hammer. There is a second problem. Buy simply clears openFlag on the window. The tool buttons stop the board when they open their window, and only the Close path (the "StopFinish" send) resumes it. So after a purchase the board stays stopped.

Rather than copying the resume logic into Buy, I'm having Buy send "OnClick" to the window's close button. For that, every buy button needs a closeButton reference. In this helper I set buy.closeButton = close.gameObject next to buyWindow. The stage-select and home windows need the same wiring. A test should check all four of these: the purchased counts, the saved values, stopFlag being false after the tool purchases, and the windows ending up closed.